After I cancel a link pushed from the PC (the 5006 case), the headset drops it and shows no dialog, which is right. But when the PC then pushes a different link, the dialog that appears must show that new address. The next push must not reuse anything from the cancelled one, so users can see what they are about to open.

The existing test covers only the cancel path. It connects, waits for the dialog, cancels, and checks that the dialog is hidden and that VideoSourceManager.Instance.OutsideChain and ParseVideo are both null. It never checks what happens when a later push arrives. That leaves room for the dialog to keep the cancelled link's text, or to stop reacting at all because some cancel state never clears. Either would be the same bug the user sees. I want the test to carry on past the cancel. It should end the first PcServerProcess and start a new one on the same share and port with a different link, then wait for the dialog to show again.

The check that matters is that dialog.content.text equals the new address exactly. Only checking that the dialog is visible is not enough. I'll rename the test to say this. If the product code keeps the old text, it probably needs to refresh the dialog content on each push, and that still needs a look.